Several ManagedCSOM rules look at the role of the enclosing block when deciding whether an if statement guards a call. Each time, they first cast that block to AstNode, even though it appears to be one already. The cast adds noise to conditions that are already dense. The checks should read plainly across all these rules, and their behavior must not change.

In this rule, the upward climb through enclosing ifs tests `(currentBlockStatement as AstNode).Role` against `IfElseStatement.TrueRole` when the condition is a `!`. Otherwise it tests against `FalseRole`, and on a match it continues to the next outer if. `currentBlockStatement` is probably typed as a block statement that derives from `AstNode`, so `Role` is reachable without the cast. If so, the `as` never yields null, and dropping it should not change how either comparison evaluates. I'll confirm the declared types compile without the cast rather than assume it.

The same cast appears in sibling rules, on `currentBlockStatement` in some and on `declaringNode` in others. I'll remove it everywhere in one pass so the files stay consistent. I won't introduce a helper for the role check, because that would be a larger refactor than this cleanup needs. Existing tests covering `if (!x)` true branches and `if (x)` else branches should keep passing unchanged.